The update manager always contacts a single hard-coded update server address. That makes it impossible to point a build or installation at a different update server without recompiling. The address should come from the application settings, so deployments and testing can use other servers. The update popups must also keep working with the popup API's current parameter names.

In UpdateManager, UpdateServiceBaseAddress is a compile-time const string holding a fixed server URL. Everything that builds update and info requests uses it, so the only way to change the server is to edit code. I want it to read Settings.Application.UpdateServiceBaseAddress instead. Because a setting can't be a const, I'm making it a static read-only property that forwards to the setting. The call sites keep the same name, and each access picks up the current value. Caching it in a static readonly field would freeze it at type initialization, so I'm avoiding that. The setting probably needs an entry with a sensible default and a trailing slash, since the code likely concatenates file names onto it. I still need to check how the URL is combined.

Elsewhere, PopupManager.Popup's optional parameters are now headerText and opacity. The two update popups still pass title and transparency, which would no longer compile, so I'm renaming those arguments and keeping the 0.95 value. A test should confirm the update request URL is built from the configured setting.